This service no longer builds against the current model types. It refers to a global production cloud id and a brand type that do not exist under those names. The project must compile again with the same behaviour. Marking the user as outside China should still select the global production cloud, and Sytavio should still get the lighter robot avoid-zone background.

The service refers to `CloudId.ProductionGlobal` in the user-in-China setter and to `Brand.Sytavio` in `RobotAvoidZoneBackgroundAlpha`. It also imports `WellbeingMobile.Core.Models.Brands`. The cloud enum now calls the global cloud `Production`, which is also what `CloudConstants.DefaultCloud` starts as. The brand enum is `Brands`, and it is probably reachable through a namespace this file already imports. So I only need to rename the two references and drop the stale using. I'd rather do that than add an alias or restore the old names, because the other files are already moving to the new names.

The behaviour stays the same. The setter still starts the secure-storage write without awaiting it, picks `ProductionChina` when the value is true, and sets `IsFirstRun` to false. The alpha is still 0x0c for Sytavio and 0x26 otherwise, and a null `BootSettings` still gives 0x26. I still need to check that nothing else in this file depends on the removed namespace.

Tests should check that setting the flag to true gives `ProductionChina` and false gives `Production`. They should also check the alpha values for Sytavio, for another brand, and for null boot settings.